The text fade-in and fade-out in SceneText still cast `(float)` onto values that are already floats when computing the lerp fraction. The cast is noise that makes readers wonder whether integer division is in play. I want it gone with no change in fade behaviour.

Both fade loops in SceneText work out a lerp fraction by dividing one float by another. The fade-in computes `timeElapsed / duration`. The fade-out swaps the names and computes `duration / timeElapsed`, where `timeElapsed` holds 0.25f and `duration` counts up from 0. In each case the dividend gets an explicit `(float)` cast. All four variables are declared float, so the cast does nothing. It does suggest to a reader that an int might be involved, which could have mattered for the division. Dropping the cast in both places gives the same results.

I am only removing the casts. I am not renaming the swapped variables in the second loop, and I am not fixing the last-frame shortfall noted in the comment. Those would change readability or behaviour beyond this cleanup. I should still check that the first loop's `timeElapsed` and `duration` are declared float, as they probably are. No test should notice a difference. The colour at each step and the loop exit conditions stay as they are.